When one of the substitution marks used while loading stored key/value entries is configured as blank, loading fails instead of keeping the value as written. A blank mark should simply match nothing, so the entry is stored unchanged and the rest of the load continues normally.

Today, when a key (text2) is not yet in the dictionary 癴璢膉浕悶羊椾祈, the value text3 goes through two String.Replace calls before being added. The first uses the mark from 嗫匝韃鶓軒少昮帋.邘尓軋茤龌膕巋鳏() and the second uses the mark from 殷暻邑簢玷嚧遶擶.绮勢缼瞍癬鹷籼叺(). In .NET, Replace throws an ArgumentException when the old value is an empty string. A blank mark therefore aborts the whole load rather than meaning "no substitution." A null mark is a separate failure that probably still needs a look.

I'll guard each call on its own. If the mark equals "", text3 passes through unchanged. Otherwise the replace runs as before. Wrapping the loop in a try/catch would hide other faults, so I'm not doing that. The same guard goes into the other Replace sites that take configurable marks: result cleanup and alias quotes. Related blank-text cases also get hardened, such as null lines in ClearLines and empty variable names checked with IndexOf('$'). A test should load entries with each mark blank in turn and check that the stored values equal their input and that no exception is thrown. It should also confirm that non-blank marks still substitute.